The Optimize nesting strategy is meant to repeat the placement with different part orders and start angles and keep the best layout found. For that, the engine needs a single rule that says whether one finished layout beats another. The rule should honour the user's nesting criteria and their weights, and fall back to sensible defaults when no weights are set. Without it the search cannot keep its best result, and a test cannot confirm that Optimize does at least as well as Fast.

LayoutAnalysis already builds a LayoutMetrics for a layout: sheet count, effective utilization, cut length, travel and pierce count. Nothing ranks two such metrics against the user's NestingSettings.Criteria, though. The Optimize loop in the Nester needs that ranking to decide whether an attempt replaces _best, and the engine test needs it to check that the optimized run beats the Fast pass. I'm adding IsBetter here, beside the metrics, so the engine and the tests share one definition.

Placed parts come first, because a layout that places more is always better, whatever its other numbers. After that, I express every criterion as a lower-is-better measure. Utilization is negated, waste is one minus effective utilization, and CuttingGroups has no measure, so it is skipped. I sum the weighted relative gains instead of ranking criteria one after another. That lets a small loss on one criterion be outweighed by a large gain on another, which is what weights exist for. Dividing by the larger absolute value keeps criteria of very different units comparable. When CriterionWeights is empty or default, NestingCriterion.DefaultWeights of the chosen criteria is used.

Edge cases: if both measures are zero the scale is zero and the criterion adds nothing. A criterion whose index falls past the end of the weights array is ignored rather than throwing. A gain must exceed 1e-9 to count, so equal layouts are not "better" and floating-point noise does not flip the best. The new engine test should pin down that Optimize beats Fast by this rule with a fixed seed, and that it is not worse by NestingCarry.IsWorse.